When New-HardDisk is given a datastore cluster through -Datastore, the disk must land on a datastore that belongs to that cluster. With a second cluster in the datacenter, or a lone datastore that has more free space, placement can pick a datastore outside the cluster that was named. A cluster with no member datastores should be refused with "No datastore can take the placement." and no disk should be created. This matters because scripts target clusters to control where storage goes.

The existing test covers the simplest case: one cluster, dsc1, holding ds2, with nothing else to compete. A new disk then lands as "[ds2] vm1/vm1_2.vmdk". That passes even if placement only filters loosely, for example by picking among all datastores or all clustered ones by free space, because ds2 is the only sensible candidate. I suspect the resolution of a datastore-cluster argument in New-HardDisk, or in the shared placement helper it probably uses, does not restrict candidates strictly to the named cluster's children. This needs a look in that code.

The fix I intend is to resolve the cluster to its own member datastores and choose only among those. I don't want a fallback to any datastore on the host. If the candidate set is empty, placement should fail with the same "No datastore can take the placement." error other placement paths seem to use, and not quietly pick something else. Other cmdlets that accept a cluster as a target, such as New-VM or Move-VM, probably share the helper, so they should behave the same way.

The test sets up NFS datastores nfsL (left standalone) and nfsQ (moved into a new cluster dsc2), plus an empty cluster dscE. nfsL and nfsQ are there as competing candidates outside dsc1, and the comment says they have more free space. Targeting dsc1 must still give "[ds2] vm1/vm1_3.vmdk". The _3 suffix also checks that disk numbering continues correctly. Targeting dscE must yield a single error containing the placement message.